In the card set share view, the card table moves further sideways every time a deck is shown again, because the centering offset piles up on top of the earlier ones. The grid should end up in the same centered spot no matter how many times the view is refreshed.

Right now the layout code in CardSetShareContainer reads mTable.transform.localPosition, adds offsetX to its x, and writes it back. offsetX is half of gridWidth minus cellWidth * trueColumn * scale, so it is recomputed on every layout. The container is probably reused for more than one deck. Each pass therefore adds its offset to wherever the last pass left the table, and the table creeps across the screen.

My fix is to record the table's x once, in the init code where mTable is found, as tableBaseX. Each layout then sets x to tableBaseX plus offsetX instead of adding to the current value. That makes the step idempotent. I'd rather not reset x by subtracting the previous offset, because that only works if the previous offset was stored correctly and nothing else touched the position. The y and z components stay as they are. PopularShowCardSetPanel has the same accumulating pattern, so it needs the same base-position fix in Awake. A test should lay out the same deck twice, and then decks with different column counts, and check that the table's x always equals the base plus that call's offset.